In the player pages, the field that holds the slider's last dragged value has a cryptic name, `cval`. The other page's constructor parameters are also misleadingly named (`imageUrl` holds image bytes, and `artPathE` has an unclear suffix). Readers can't tell what these hold. The names should say what they contain, with no change in behaviour.

In playerPage, `cval` is written in Handle_ValueChanged from e.NewValue. It is read only in Handle_TouchUp, which passes it to CrossMediaManager.Current.Seek as seconds. The name says nothing about that, and the comment has to explain it. I'm renaming it to `sliderValue` and rewording the comment to match.

playerPage1 has the same pattern, so it gets the same rename to keep the two pages consistent. Its constructor also takes `imageUrl`, which is really a byte[] fed to a MemoryStream, so I'll call it `image`. `artPathE` becomes `artPath`, and the null-check comment is updated to match.

These are private fields and constructor parameters. Callers that pass arguments by position are unaffected. Any call site that uses named arguments would break, so I still need to check for that. A test should pin down that releasing the slider still seeks to the last dragged value in seconds on both pages.